Across the remover routines, the local string that holds a caught exception's message goes by a different name in almost every method. It shows up as Text_Status, outp, ex, ex2, t, erro, windowTitle, StringTextLog and others. Several of these names wrongly suggest a UI label, a log box or a window title. I want that variable to have one consistent, accurate name everywhere. Then readers can tell at a glance what it holds, and later work on error reporting is easier.

In this file, three removal methods each declare a local `Text_Status` string next to `Exception e`. In the catch block they assign `e` and store the message in that string, then call `RemoverApply_Error()`. The name implies a status label, but the string only collects the exception message. Elsewhere in the method it is never read. Sibling methods in other files use yet another name for the same role, such as `outp`, `windowTitle`, `StringTextLog`, `t` or `erro`. So the name tells a reader nothing reliable. I'll rename the local to `errorMessage` in each method and leave the logic untouched. The catch blocks keep calling `RemoverApply_Error()`, and progress is still reported after the catch. I considered dropping the unused string entirely, but that changes more than a naming cleanup should. It would also remove a place that could later feed the error handler.

The same rename has to go through every other remover file so the convention holds project-wide. One wrinkle is a method where `errorMessage` already names the `Exception` variable. There, the exception needs a new name first, probably `error`, so the two locals don't collide. Several catch variables like `e11`, `e12` and `e13` stay as they are. Since the rename is purely local, no test should see a behaviour change. The build compiling cleanly is the main check, together with the existing removal flows still advancing progress after a caught exception.